After a property is edited, GetPropertyValue keeps returning the old value, because the per-key cached entry is never dropped. After a delete it can still return the deleted value. A value read should always match the stored property after any write, as GetAllProperties already does.

Right now GetPropertyValue caches each value under the raw property key using GetOrSet. Clear only removes the "systemProperties" list key. Edit and Delete call Clear, so the list refreshes, but the per-key entries outlive any write. In the test, reading "j7.prop.size" before an edit caches "large", and after the edit to "small" the same call still returns "large". I make Clear also remove the cached entry for every key the repository holds, so every write path that already calls Clear is covered without changing each one.

Delete is the edge case. Clear runs after the entity is deleted and saved, so that key is no longer returned by the repository, and its cached value would survive. Delete therefore has to remove the deleted entity's PropKey from the cache explicitly. The test should read the value once before the edit to fill the cache, then assert that the new value appears after the edit.